The guide-talk tests each carry their own startup code for a save where the language is set and the first combat is done. The title-extras, PvE-result and combat tests repeat the same pattern in their own private helpers: wait-until loops, component lookups and fixed waits. The second-class and third-class talk tests are near copies of each other. The first-story test also assumes the guide scene is up after exactly two seconds. I want these tests to share one way of starting from such a save and of waiting for text. The class-talk coverage should stay the same but sit in one place, so timing changes break fewer tests.

Today the guide-talk file has a private StartTalk(flag, total) helper. It sets the language flag, the first-combat flag, the given talk flag, the class total and class 01 = 2. When total is above 1 it also sets class 02 = 0, and then it calls model_GV.enterLoadingScreen for the guide scene. Two separate facts build on it, SecondClassTalkSavesSecondClass and ThirdClassTalkSavesThirdClassAndOpensGate, and they differ only in a few branches. The first-story test asserts "scene: GuideTalk" after a fixed "wait 2". It reads the speaker colour through Host.Find(...).GetComponent<Text>().

The need is not one bug but the same setup copied across test files. The PvE-result tests have their own Until polling loop and their own scene-loading block. The combat tests duplicate that block too, and the title tests have their own Title helper. Each copy sets the same "already past language and first combat" prefs by hand. I'd rather the shared Play helper own these pieces: a wrapper that adds the told-already prefs around a caller's setup, a polling Until, and a typed Get for a component at a path. Other files will probably lean on matching title and PvE entry points. Keeping StartTalk local would leave the guide tests as the odd one out, and it encodes the same prefs the other files need.

With that in place I fold the two class-talk facts into one theory. It takes n (the class number being learned), the class name, the expected stored id, the last talk key and the tap count. The inline data carries Fighter/0/STORY_TALK_03_45/81 for n = 2 and Shaman/1/STORY_TALK_04_17/31 for n = 3. The save gets total n - 1 and class 01 = 2, plus class 02 = 0 only when n is 3. The flag is the second- or third-class talk flag depending on n. A theory beats two facts here because the flow has the same shape: intro, class select, choose, Done/OK, remaining taps, then Title. Only three spots branch. For n = 2 the intro line STORY_TALK_03_01 is checked, along with the AlreadyUnlocked text and no Unlock button. For n = 3 Fighter can't be unlocked, and Confirm/No backs out without any Confirm text. Only n = 2 runs the question step.

One detail to watch: the Choose call now passes "Confirm/Text2: Learn the {cls} class too?" for both cases. Before, only the third-class test included the Confirm/Text2 prefix, so the second-class case becomes slightly stricter. I need to confirm that the confirm text really sits at that path for the Fighter choice too. In the first-story test I swap the fixed wait for a bounded Until on the scene with a 5-second limit, so a slower load doesn't fail it. Later waits are measured from wherever Until stops, so the 7.5-second wait that follows needs a check that it still lands on STORY_TALK_01_01.

The end assertions have to keep what each old test pinned. The class total equals n. The new slot holds the expected id: class 02 for n = 2, class 03 for n = 3. The talk flag is cleared, and for n = 3 the outsider gate flag is set. Play.NoErrors still runs at the end. The final tap counts and last keys must match the old ones exactly, or the theory would quietly drift from the old coverage.

The other suites change alongside. The title tests capture console output per call instead of holding a static writer. The PvE and combat tests go through the shared PvE starter and the shared Until and Get. Their timing assertions need re-checking against the new starting point.